Zotiak cannot be played yet. Only Venus is wired as a story area, and Zotiak has no body on the system map, so the player cannot travel there. The eel attack should play out in full. Bringing the player's ship near the Zotiak station should show Ceres's warning, open the "Eels at Zotiak" mission and bring the first wave of eels, with a second wave later. Destroying every eel should complete the mission, and losing Zotiak should fail it. This matters because the story stalls after Venus until the area works from arrival through to completion.

Right now the story tables `StoryAreas` and `StoryWires` each hold one entry, Venus. `StoryMission` looks up the mission under MissionHandler, records the loaded scene as its `MissionSceneName`, and always sets `MissionActive` when the mission isn't completed. That is the right behaviour for Venus, because taking the mission on the map is what starts its encounter, and an open mission starts its encounter once its scene loads. `StoryShip` builds a ship by hand: an empty GameObject with a rigidbody, a box collider, a `ShipStats` carrying a hit-point count and no modules, `SpaceShip`, `CombatLayerChanger`, and a captain with `Captain` and `CaptainAI`.

The eel attack is driven by `EelAttackCtrl`, which needs different handling. Its own logic opens mission 23 when a player's ship gets near Zotiak, and that same moment brings Ceres's warning (dialog 5597) and the first eels. If `StoryMission` opened the mission on arrival, the encounter would start before the player reached the station. So I'm giving `StoryMission` an `open` flag. Venus passes true and keeps its current behaviour. Zotiak passes false, and its mission is left for the script to open. Keeping the lookup and the scene-name assignment shared seems better than writing a second helper that differs in one line.

The hand-built ships are too thin for a fight whose whole outcome is eels being destroyed and a station surviving. With no modules and a bare hull, they don't behave like the prefabs the scripts were written against. I'd rather have `StoryShip` use `BuildShip`, the same path real ships take, making a frigate of its side with no perks and then adding `CaptainAI` and placing it. The per-ship hit-point argument then goes away, so the Venus calls lose their 400 and 200. Venus ships will change as a result, and its existing test still needs to pass. Going through module-bearing ships probably also exercises `ModuleBase`, whose property lookup reads "capt" on `ShipStats`. That likely needs to be "Capt" to match the real name, and I'll check it.

For wiring the scene, I'll add the Zotiak things: "Eel Attack" and its two groups "Eels1" and "Eels2". I'll put two eels in each group, a civilian ship named Zotiak at the origin, and two dialogs, the warning (5597) and the destroyed message (6666). The key ordering detail is that `EelAttackCtrl` lists its eels in `Awake`. So I'll deactivate "Eel Attack", add the script, set `MissionID`, `Zotiak`, `Eels1`, `Eels2` and both dialog transforms, then reactivate it. That way `Awake` sees the values as if they had been set in the inspector. The eels have to be built under their groups before that point.

Other places need changes as well. The mission list needs "Eels at Zotiak" with id 23, since the script broadcasts that id. The map needs bodies for Venus and Zotiak, named after their encounters, so they can be selected and entered. Without them there is no way to reach the area the way a player would.

The test should reach Zotiak through the real flow: new game, character select, click the body, set course, Enter. It should then assert that the loaded level is Zotiak. After some frames the mission should be active and Eels1 should be active. Destroying all four eels should leave the mission completed and not failed. The test should also check that `EelAttackCtrl`, `MissionScript`, `MissionHandler`, `EncounterMap` and `DialogTree` log no errors. To support both this and the existing `load` tests, the test host's play call should be factored out so both can use it.